The format panel has three related faults. After a refresh, the saved original format lists come out empty, so later comparisons against the originals do not work. When formats are loaded to a printer group, the load sometimes hangs or finishes too early, and a failure from an earlier group load can still be reported on a later, successful one. Importing a picture as a format sometimes fails during conversion, and a picture that is already a .bmp never reaches the destination path. All three should behave reliably so users can refresh, load to groups and import images without errors.

In the refresh handler, the code calls ActualizeScreen first and only afterwards replaces _lstFormatsOriginal, _lstFormatsOriginalHDD, _lstFormatsOriginalCloud and _lstFormatsOriginalUSB with new empty ListBox instances. The comment next to that block admits that this drops the snapshots ActualizeScreen has just taken, so the originals stay empty until some later Set*Formats call. The fix is to reset the four lists before ActualizeScreen runs, so the Set*Formats calls it makes fill fresh snapshots. Both ActualizeScreen branches still follow, and the early return when the form is clearing stays in front.

For the group load, the code walks controller.Printer.Group once and calls PrinterGroup.CheckGroupConnection to count _iWorkers. It then walks the group again and calls the check a second time to decide which members get a worker. If a member's connection changes between the two passes, the number of workers started no longer matches _iWorkers. The completion wait then either never ends or ends before all workers are done. I keep the members that pass the first check in a local list and start workers from that list alone, so the count and the set of workers are always the same. I also reset _workerResult to true before starting, so a failure from the previous run cannot leak into this one. A test should cover a group where only some members are connected and check that the completion signal fires exactly once all of those finish, and that the result is true after an earlier failed run.

In the image import, the MemoryStream is closed before img.Save. An Image created from a stream probably needs that stream open for as long as it is used, so saving can fail. Closing the stream after the save avoids this. In the .bmp branch, path2 is simply pointed at the source file, so nothing is written to the intended destination. Copying the file there fixes that. File.Copy throws if path2 already exists, so I still need to check whether earlier code makes sure it does not.